Resolving enum member values in parallel can fail. The shared per-type cache is a plain Dictionary, and one thread reads it without the lock while another thread may be adding a type to it. That read is not guaranteed to be valid. Concurrent requests that serialize enums need to work reliably while each enum type's mapping is still built only once.

Right now `_enumMemberValueMapping` is a static `Dictionary<Type, Dictionary<String, String>>` that every instance shares. `_GetEnumMemberValue` uses double-checked locking. It calls `TryGetValue` with no lock, then takes a lock on the dictionary, checks again, builds the mapping with `_CreateMapping`, and calls `Add`. The lock covers writers from one another, but the first read has no lock and can overlap an `Add` on a type that does not allow a read during a write. That is where the problem is. I could move the lock around the read as well, but then every lookup pays for the lock. A concurrent dictionary instead allows lock-free reads while a write is in progress.

So I change the field to `ConcurrentDictionary` and keep the current lock and second check. A `GetOrAdd` could call the factory more than once under a race, and keeping the lock means each type is still mapped only once. `ConcurrentDictionary` has no `Add`, so inside the lock I use `TryAdd`. Under the lock it always succeeds, because the second check has just failed. I also update the comment to say why the unlocked read is now fine. A useful test would resolve values for several enum types from many threads at once and check that the results are correct and that no exceptions are thrown.